The registered-user detail control marks "no age category" and "no weight category" with a bare -1. The value is written in SaveUserDta, tested again in IsValid, and compared against the weight selection panel's SelectedValue in the main window. Because it is a repeated magic number, nothing ties these places together, and a typo or a change in one place would quietly break the required-category checks. I want the "nothing selected" meaning expressed once, under a readable name, and used in every place. The saving and validation behaviour must stay exactly as it is now.

Today SaveUserDta sets currentUser.EventAgeCategoryId and EventWeightCategoryId to -1 when the matching selection panel has no SelectedItem. It sets the category name to an empty string in that case. The comment above it already says that -1 and an empty name mean "no category" and that IsValid tests for -1. IsValid then compares EventAgeCategoryId to -1 to add the AgeCategoryMustBeFilled message. It compares EventWeightCategoryId to -1, but only when the selected age category has weight categories for the current event or with CalendarId 0, to add WeightCategoryMustBeFilled. Another window compares selectionPanelWeightCategories.SelectedValue to -1 before it shows its own error box. So one meaning lives as a literal in at least five spots across two files.

The fix is to replace every literal with a named constant, NOT_SELECTED. That makes the write side in SaveUserDta and the read side in IsValid visibly the same value. I could instead make the ids nullable, or add a helper like IsCategorySelected. But nullable ids would change the shape of the user data and whatever else reads those ids, which probably includes persistence, and that needs a separate look. A constant keeps the value -1, so stored data and any other consumers are unaffected.

The other window uses the same name. So the constant has to be reachable from there too, either as a public member on a shared type or through a using, and I need to confirm that it resolves to the same definition. SelectedValue must stay numerically comparable to it. Any remaining bare -1 tied to categories elsewhere, such as where the panels get their default value, still needs a search. The comment in SaveUserDta should probably refer to the constant rather than to -1.

A test should pin down two things. First, saving with no age or weight selection stores NOT_SELECTED and empty names. Second, IsValid still reports the age message, and reports the weight message only when the chosen age category has weight categories for the event or with CalendarId 0.